The billing form's code is cluttered with casts that do nothing. The auto-code checkbox is cast to CheckBox, and the toolbar buttons are cast to ToolStripButton in the F2, Escape and Ctrl+P key handling, even though both probably already have those types. The aim is to drop this noise so the code is easier to read, while behaviour stays exactly the same.

When the bill object is filled, the code value is taken from the typed text when editing. For a new bill it is 0 if the auto-code box is checked, otherwise the code text box's integer value. To read the checkbox, the code wraps ucAutoCode.chkAutoCode in a cast to CheckBox. The key handler does something similar: F2 saves, Escape exits and Ctrl+P prints, and each casts toolbarMain.Button(...) to ToolStripButton before calling PerformClick. These casts are probably redundant, because chkAutoCode is most likely already declared as a CheckBox and Button(ButtonType) most likely already returns a ToolStripButton. I still need to confirm both declared types, because if either is a base type, removing the cast will either fail to compile or stop reaching Checked or PerformClick.

The intent is to tidy the code without changing any logic. The ForEdit branch, the auto-code branch and the key mappings all stay as they are. The same kind of cleanup fits the nearby forms too, such as a needless int cast on a literal and a default(decimal) that can simply be written as zero. A test only needs to confirm that the pure refactor keeps behaving the same. With auto-code checked, a new bill should get Code 0. In edit mode, the typed code should be kept. F2, Escape and Ctrl+P should still trigger save, exit and print.